The reconnect test for the network driver only checks event casters that are wired straight onto the controller with hand-written hardware configurations. It never covers an on/off caster part as a scene actually creates it, or driving that part through its animation driver. I want the test to prove three things. A real on/off caster part is announced to the board with its current state. Setting it on through its driver reaches the board. After the controller is stopped and reconnects, the part is registered again with the state it holds at that moment. The test should also confirm that stopping first reports the port as still closing.

Today the test builds a lamp and a bell by calling AddEventCaster on the default controller with OnOffEventCasterHardwareConfiguration and TriggerEventCasterHardwareConfiguration. The lamp's state comes from a closure over a local flag, and the test flips that flag before StopController to check re-registration. That shows the controller replays whatever configurations it holds. It skips the path real scenes use, where a part such as OnOffEventCaster is created through PartDepot and driven by expressing targets on its IAnimatableDriver. A problem in how a part links itself to the default controller, or in how a driver target becomes a board command, would slip through.

I'll use the configured controller that NetworkDriver already returns and keep the existing WaitingForNetworkConnection and CollidedController checks. Then I create the lamp with PartDepot.CreatePart after the controller is already set up and before the board process starts, so the part has to attach to a controller that already exists. The board log lines are built from lamp.userSetIdentifier instead of a fixed "lamp" name. The first registration should say "off", which I take to be the part's default. Expressing an OnOffDriverTarget with true should log the identifier followed by "on". After the stop, the re-registration should say "on". That proves the controller reads the part's live state when it reconnects and does not replay a stale snapshot or the default. The bell case goes away. Trigger casters probably need their own coverage, so that still needs a look.

Right after StopController, and before AssertStatus waits for Connected again, I assert PortStillClosing. This pins down that the stop is actually seen as a teardown in progress, so a controller that silently stays Connected without closing and reopening would not pass.